The EDID decoder's helper methods are named with a misspelling: "stract" where "strcat" (string concatenate) is meant. One video block helper also uses "lenth" for its length parameter, and its doc comment says the same. This affects the monitor descriptor, detailed timing, video block and block tag extension helpers. The misspellings make the code harder to search and read, and they are easy to copy into new code. The helpers should carry correctly spelled names and the parameter should read "length", with callers updated so that behaviour and output stay exactly as they are.

The decoding routine walks the four 18-byte descriptor slots at offsets 54, 72, 90 and 108. At each slot, two zero bytes at the start send it to the monitor descriptor helper. Anything else goes to the detailed timing helper. After that the routine appends the checksum line. The extension part calls a block tag helper before it prints the extension checksum. All of these helpers append text to textBox_Description, so what they do is string concatenation. Their names start with "stract", which looks like a transposed "strcat". The video block helper also takes a byte parameter spelled "lenth", and its summary repeats that spelling.

The cause is a spelling mistake that was copied across several methods and two files. I want to fix it everywhere at once, so the codebase doesn't end up with both spellings. The set to rename is stractMonitorDescriptor, stractDetailedTimingDescriptor, stractVideoBlock and stractBlockTagExtension. The last one is defined in another partial file of the same namespace, so its definition and its call site here must change together, or the build breaks.

I'm choosing a plain rename over more descriptive names such as "AppendMonitorDescriptor". The "strcat" prefix is clearly what was meant, and it keeps the change small and mechanical. A wider naming cleanup could come separately. I'm also keeping the private visibility and the byte-typed index and length parameters as they are. Changing those would go beyond a spelling fix.

Inside strcatVideoBlock the loop bound changes from index + lenth to index + length. I have to make sure every reference inside the method is renamed, so it doesn't quietly bind to a field of the same name. The loop compares a byte counter against an int sum. Index plus length above 255 would wrap the counter, but that behaviour is untouched here, and I'm not changing the loop. Anyone who calls the video block helper, probably the block tag extension code, needs its call updated to the new name. I still need to search the project for other references to every old name, including any reflection or string-based lookups, though those are unlikely for private methods.

Nothing else changes. The descriptor dispatch conditions, the "Checksum: 0x" formatting, the comparisons against checksum and checksumx, and the text the helpers emit all stay the same. The comments that say checksum and checksumx must already hold computed values are left as they are.

For tests, the useful check is that the description text for a known 256-byte EDID is byte-for-byte the same before and after the rename. The EDID should include at least one monitor descriptor slot, one detailed timing slot and an extension with a video data block. A compile is the main guard. A search for "stract" and "lenth" should then come back empty.